The API session code has fallen out of step with the shared instrument enums. Mode IDs, transmitter IDs, RTF result types and the measurement type it compares against now use different member names, and an unqualified `MeasurementType` can be ambiguous with the namespaces this file imports. The API server should build against the current shared types again, with no change in what it streams to clients. Time-mode samples, PIM sweep samples and RTF/DTP samples should keep the same frequencies, dBc values, peaks, "F1Up"/"F2Down" labels and end-of-run queue completion.

`ApiSession` handles measurement events by branching on `e.ModeID`. Time mode builds one sample from the first point of each trace. PIM sweep mode builds per-point samples and labels the sweep direction "F1Up" or "F2Down". RTF mode fills an RTF queue and a DTP sweep queue, tagging entries as conventional or enhanced. On the final event it calls `CompleteAdding` on both queues in RTF mode, and only on `Samples` otherwise. Throughout, it reads transmitter frequency and power through `TransmitterID.F1` and `F2`. It also compares against `ModeId.TimeMode`, `PimSweepMode` and `RtfMode`, `MeasurementType.Power`, and `RtfResultsType.ConventionalPhase` and `EnhancedPhase`.

Those names no longer match the shared types. The mode classes now construct with `ModeId.Rtf` and `ModeId.Pim`, and they index transmitters as `TransmitterID.Tx1` and `Tx2`. RTF mode now tests `MeasurementType.PIM`. This file has to move to the same vocabulary or it stops compiling. The sibling mode files also pin `MeasurementType` to `Gardezo.BpimCommon.MeasurementType` with a using alias. That probably means another imported namespace, perhaps under `Gardezo.Platform`, exposes a type of the same name. I still need to check which one.

I'll do a straight rename and add the same alias here rather than fully qualifying every use. Qualifying would lengthen already dense LINQ projections, and the alias matches what the other mode files do. I won't touch the logic. Every comparison, index and constructor argument maps one to one onto its new member: `Time`, `Pim` and `Rtf` for the modes, `Tx1`/`Tx2` for the transmitters, and `Standard`/`Enhanced` for the result types.

The "F1Up"/"F2Down" strings and the `F1_kHz`/`F2_kHz` sample fields are part of the wire format that API clients parse. They stay exactly as they are, even though the comparison that selects between them becomes `TransmitterID.Tx1`. The one mapping I want to confirm is the measurement type branch. The old code tested `MeasurementType.Power` under a "Power Sweeps" comment, and the current enum's corresponding member appears to be `PIM`. I'll check the enum definition to make sure `PIM` is the member that now marks the traces this branch used to catch. If it isn't, the power-sweep samples would silently fall into the other branch. Also, `Tx1` must still mean the lower, up-swept tone and `Tx2` the other, so the dBc arguments keep their order.

Beyond this file, any other consumer of these enums, such as serializers or API DTO mappers, probably needs the same renames. A project-wide build will flush those out. I'll also check that nothing persists the enum names as strings, because a rename would change that output.

Tests should pin down the observable behaviour, not the names. A time-mode event should yield a sample whose frequencies and dBc come from the first and second transmitters in the right order. A PIM sweep on the first transmitter should be labelled "F1Up" and any other "F2Down". In RTF mode, the first data lookup's entries should be tagged standard and the second lookup's entries enhanced. A finished RTF event should complete both the RTF and DTP queues, while other modes complete only `Samples`.